Waybill printing misbehaves in several cases. A custom report template can be ignored, so the designer's built-in layout prints instead. When the server stops answering after sign-in, printing fails rather than using the offline copy. A waybill that exists nowhere makes printing crash instead of telling the user. A blank piece count, or a passed-in waybill dataset with an empty table, also breaks printing. Printing should use the chosen template and fall back to offline data when the service fails. A missing waybill should show a clear message and leave the window open.

Each print entry point (AllPrint, the self-defined and T variants, and the tag print) calls LoadData and then MangeData, then binds a template. LoadData first asks the service for the waybill. When that call throws, the catch block is empty, so dsTransLocal stays unfilled. The offline cache is only read on the other branch. A dropped connection after sign-in should not stop printing when GetLocaldsTrans can supply the waybill, so the catch block should fall back to that cache too.

The template problem is an ordering one. The binding routine decrypts the report definition and calls LoadReportDefinition. Only after that does it clear ReportEmbeddedResource and set ReportPath to empty. Setting either of those properties after a definition is loaded drops the definition. The viewer then renders nothing useful, or the designer's layout, instead of the decrypted one. The comment there claims the opposite. The fix is to clear both properties first and load the definition last, and to correct the comment. The allotment print code binds its viewer the same way, so it needs the same reordering. Its check for a failed fetch also looks at the wrong thing. An empty typed dataset still has tables, so it should look for a missing tAllot row.

For a waybill that is found nowhere, tTrans ends up with no rows. MangeData and the code it calls index Rows[0] freely, so they throw. I could guard every Rows[0] inside MangeData. But an empty result has nothing worth formatting or printing. One check right after LoadData in each of the four entry points is cleaner. It shows "找不到运单数据，打印失败！" and returns before MangeData runs and before any binding. The window stays visible and nothing is sent to print. This matches how the missing-template case already behaves. I'll repeat the check in all four methods rather than push it into LoadData, because LoadData has no business showing UI or deciding whether printing goes on.

Two smaller edge cases remain. In SetdsTrans, the label loop converts fPieceNumber with Convert.ToInt32. A blank value is DBNull there, and the conversion throws. Treating DBNull as zero gives no labels, which is the honest result. The cap of iPrintTagMaxNum still applies as before. In the station info step, the condition checks that dsYD is non-null and has tables. It then reads Tables[0].Rows[0] with no check on the row count. A caller passing a dataset with one empty table gets an exception. I'll add a Rows.Count > 0 condition. That case then falls through to the constructor's iStationFrom and strDest, the way the comment describes.

The existing comments need updating alongside the code. The label loop comment should say a blank piece count gives no labels. The AllPrint comment should mention the early stop for a missing waybill.

Tests should cover each case. A waybill with a custom template must render fields from that template, not the embedded default. After sign-in, pointing the connection string at an unreachable server should still print the offline cache's sender. A tag print of an unknown waybill should show the not-found message, keep the form visible, and produce no printed text. Setting DsYD to a dataset with one empty table should still print the requested waybill. On the allotment side, the totals change is separate. They now add fArrearPay only where fNowPay is blank, so a test there should fix the example in its comment.